The class that hosts PLC devices guards its shared state with hand-expanded lock blocks. Each of these is an explicit enter on the sync object with a tracking flag, wrapped in a try/finally that exits only when the flag was set. This boilerplate appears in the EndPoint getter and setter, CreateConnection, GetInfo, AddDevice, ActivateDevice and RemoveDevice, and it makes short methods hard to read and review. I want these methods written in ordinary idiomatic C# locking with exactly the same behaviour and no change to the public surface, so the class is easier to maintain.

Right now every member of PlcDeviceHost that touches `devices` or `activeDevice` starts the same way. It copies `syncRoot` into a local `obj` and sets `bool flag = false`. It calls `Monitor.Enter(obj, ref flag)` inside a try, and in the finally it calls `Monitor.Exit(obj)` only if `flag` is true. That pattern is exactly what the C# compiler emits for a `lock` statement. So the code is not wrong; it is just the expanded form, repeated seven times. It buries the real logic and adds an extra level of nesting to methods like RemoveDevice, which already have branches.

My plan is to replace each expansion with `lock (syncRoot) { ... }` and keep the body as it is. The semantics are identical. The compiler captures `syncRoot` into a hidden local once, acquires with the ref-bool overload, and releases in a finally only if the lock was taken. Early `return`s inside the block still release the monitor, so the null checks on `activeDevice` in CreateConnection and GetInfo keep working. So do the `return plcDevice.EndPoint` path in the getter and the `return TryActivate(...)` in ActivateDevice. Exceptions thrown by a device's CreateConnection or GetInfo still propagate after release.

I considered other options the code might suggest. One is a helper that takes a delegate and runs it under the monitor. Another is switching to a ReaderWriterLockSlim, since the EndPoint getter and GetInfo mostly read. I am rejecting both. A delegate helper adds allocations and indirection, and it changes how early returns read. A reader/writer lock would change the concurrency contract, and it is not what this change is about. Plain `lock` is the smallest change that keeps the behaviour.

There are a few edge cases to keep. Monitor locks are re-entrant, and AddDevice calls `ActivateDevice<T>()` while it already holds `syncRoot`, which takes the lock again. That nesting worked before and still works with `lock`. RemoveDevice calls TryActivate directly, also under the lock, and ActivateDevice wraps TryActivate in the lock. TryActivate itself probably relies on the caller holding the lock, and I will check that no path reaches it without one. The EndPoint setter loops over `devices.Values` and assigns to each device while holding the lock, and that stays the same. The comment in the getter about reading from any registered device stays inside the block. I need to make sure the closing braces come out right where the try/finally used to end, especially in the setter's foreach and in RemoveDevice's trailing `if (devices.Count > 0)`.

No other file needs to change, because signatures and visibility stay the same. I will confirm that `System.Threading` is still needed for anything else before I drop the using, or I will simply leave it. For tests, I want existing behaviour pinned down. CreateConnection and GetInfo should return null with no device registered. AddDevice should activate the first device it adds. RemoveDevice should fall back to the first remaining device. Setting EndPoint should reach every registered device. A concurrent test would also help, with several threads adding, removing and reading EndPoint, asserting no exceptions and consistent state. It should include a check that an exception thrown by a device does not leave `syncRoot` held, for example by taking the lock from another thread afterwards.